The unit tests for long stream messages and long chunk messages are copies of each other. Each one connects a client and server with VIE encryption, builds a payload longer than two stream packets, sends it, exchanges traffic, and asserts that the server receives exactly one identical message. Only the send call differs. I'd like this duplication folded away so that the two cases can't drift apart. Both tests should keep their names and keep checking the same things.

Today `LongStreamArrivesWhole` and `LongChunkArrivesAsOneMessage` repeat the same body. Each calls `Connect(EncryptionType.VIE)`, disposes both cores through `using`, and builds a payload with the `Payload` helper at `Core.MAX_STREAM_PACKET_SIZE * 2 + 100` bytes. Each then sends it, runs `Exchange`, checks that `server.NextIn()` returns the bytes and that the next call returns null. The only difference is `client.SendStream` versus `client.SendChunk`. The `Payload` helper appears to serve just these two tests, though I should confirm that no other test in the file calls it before I remove it.

I'll pull the shared body into a private static method that takes an `Action<Core, Message>` for the send step. Each `[Fact]` then becomes a one-line lambda. I could use a `[Theory]` with member data instead, but passing delegates through xUnit data is awkward. That route would also rename or merge the tests, and I want the two fact names to stay. The payload formula moves inline into the shared method, and `Payload` goes away. The values stay `i % 251 + 1`, so they are never zero and don't repeat on a power-of-two boundary. I'll add a short doc comment saying the message goes from client to server, so the direction is clear.

Nothing outside this test class needs to change. The assertions stay as they are: the data arrives as exactly one whole message, and nothing arrives after it. That still holds for both the stream path and the chunk path across more than two packets.